When a drawing is shown a second time, the cached QueryDataGrid for a component token is wrapped again in a fresh InlineUIContainer. The grid still has a parent from the first display, so one control ends up in two places. That fails or leaves the display in a broken state. Redrawing should reuse the cached grid cleanly, every time.

The generator looks up each componentToken in m_gridDrawing and creates a QueryDataGrid only on a miss. On every pass it then yields a new InlineUIContainer whose Child is that grid. On the first display that is fine. On a later display the grid is still the child of the earlier container, and a WPF element can have only one logical parent. So setting it as Child of a second container breaks. The existing comment already flags this.

Dropping the cache would lose whatever state the grid holds, so I want to keep the grids cached. I also do not want to reuse the old container, since the earlier Paragraph or inline collection probably still owns it. Instead, I'll keep a map from each grid to the container that currently holds it. Before building the new container, I clear the old container's Child, then record the new container in the map. I'll also update the comment to match.

A test should display the same component token twice and check that no exception occurs. It should also check that the grid's parent is the newest container and that the old container's Child is null.